In the menu that lists competitive tournaments, the local variables holding a tournament item and a turn header have cryptic short names (`ocj`, `bth`). This makes the list-building code hard to read. They should get descriptive names, and behaviour should stay exactly the same.

In `CompeteTournamentsMenu`, the code inserts each new list entry into the table and fetches a component to configure it. The `SinglePlayerTournamentItem` is stored in `ocj` and then set with the bracket tournament and the `JoinTournament` callback. The `TurnHeader` is stored in `bth` and set with the header text. Neither name says what it holds, so I'm renaming them `tournamentItem` and `turnHeader` to match their types. This is part of a wider readability pass that also fixes misleading names elsewhere in the simulation code.

Both variables are locals used only on the line after they are assigned, so the rename stays inside each block. Nothing outside the method can depend on them. I'm only changing the identifiers: the `GetComponent` calls, the `Set` arguments, the insert order and `SetForwardEventsTarget` stay as they are. There is no behaviour to test beyond confirming that it compiles and that the tournament list still fills in and joins as before.